The command-state bits on CoreEditor (implemented, enabled, checked, dialog) are hard-coded as 0x1, 0x2, 0x4 and 0x8. The "no goal column" sentinel is written as a bare int.MinValue in several caret-building spots. Both restate values the native side already defines, so they can silently drift from it. The managed code should take these values from one shared definition so the two sides stay in agreement.

Right now CoreEditor declares CmdImplemented, CmdEnabled, CmdChecked and CmdDialog as literal flags 0x1–0x8. Separately, CmdCtx and the caret probe in the nested-paragraph search fill goal_x with int.MinValue to mean "no remembered horizontal goal". The flag bits mirror constants that the interop class Xhwp exposes as XHWP_CMD_IMPLEMENTED, XHWP_CMD_ENABLED, XHWP_CMD_CHECKED and XHWP_CMD_DIALOG. I will bind the public consts to those instead of restating the numbers. The names CmdImplemented and friends stay public and const, so callers are unaffected. Only the source of the value moves.

For the sentinel I will use a named Pos.NoGoal rather than spreading int.MinValue. That gives every site one readable name. It also means that if the native side ever changes the sentinel, only one definition has to follow. I probably need to confirm that Pos.NoGoal equals int.MinValue and is a compile-time constant, or at least a static readonly int, so the `c.GoalX ?? Pos.NoGoal` expression keeps the same type. Other call sites outside this file use the same literal, for example the undo/redo fallback that moves to DocStart. They should switch too, or the duplication just moves elsewhere. A test should check that each Cmd* flag equals its native counterpart and that a caret built without a goal still yields the same CaretRect and Move results as before.